Boss secrets (the rare unlockables a boss kill can reveal) don't award any achievements, even though Secret Hunter and Secret Hoarder exist for them. Finding the first secret should earn Secret Hunter, and unlocking every boss secret should earn Secret Hoarder. The secret tracking also needs one consistent "locked" state across bosses so these checks work.

Right now each boss's Destroy compares its unlockable and challenge progress against a different "not yet unlocked" value: Unseen, Hidden, Not_Started, Shadow, Blocked, Ignorant, Unavailable. In this file the condition display colours an entry Crimson when it is NotReady. With that many names, nothing can reliably count which boss secrets are still unclaimed, and the Secret Hunter and Secret Hoarder achievements are never awarded. So I'm settling on Progress.Locked as the single not-yet-unlocked state. Each boss's Destroy and the condition colouring here switch to it. The boss files also move their screen-type checks to PhysicsGameScreen.PhysicsScreenType.Adventure.

I'll add a protected CheckSecretAchievements, meant to run after a secret unlocks. It walks BossUnlockableLibrary.boss_unlockables, skips null slots, and counts entries that are no longer Locked against the total. Any found entry awards SecretHunter, and found equal to total awards SecretHoarder. Computing it from the library, rather than bumping a counter, makes it idempotent and keeps it correct across saves. Null slots can't block Hoarder. Edge case: if every slot is null, total and found are both zero, which would grant Hoarder. That's probably worth guarding. Tests should pin down one unlock giving only Hunter, all unlocked giving both, and null entries being ignored. Where this gets called from still needs wiring and a look.